The front office no longer builds against the current business-logic library. Several call sites in this form still use the old way of reaching the menu-template helpers and the old parameter style for loading the stop list. The form should compile and behave as before: it should load menu positions, fall back to menu 0 when the configured template is missing, and refresh the stop list.

This form loads menu positions with `MenuTemplate.GetPositions(CurrentSettings_v2.MenuTemplate)`. It checks `MenuTemplate.IsExistMenu` and resets `CurrentSettings_v2.MenuTemplate` to 0 if the menu does not exist. It refreshes the stop list with `GoodStopList.GetStopList(ref opData.stopList, opData.Object.ID)`. The bare `MenuTemplate` probably no longer resolves to the business-logic type from inside this namespace, maybe because another `MenuTemplate` symbol is in scope. I qualify it as `BusinesLogic.MenuTemplate`, which resolves to `LormeVan.BusinesLogic` from `LormeVan.TeltaRex.FrontOffice`. That is narrower than adding a using alias that could change other lookups in the file. `GetStopList` now takes `out`, so I switch the argument to `out`; `opData.stopList` is a field, so that is allowed.

With `out`, any list held before the call is not passed in, and the method sets the result. The code here only reads the refreshed list afterwards, so nothing should rely on the old contents, though that is worth confirming. The same library changes hit other forms as well: front-mode enum access, `out` for alcohol quantities and stop lists, and renamed named arguments. Those need matching edits. A test should check that the project builds, that menu positions bind, that a missing template falls back to 0, and that the stop list reloads for the current object.